Scrolling the mouse wheel over the matrix chart while mouse tuning is on sends the whole map to the device on every wheel tick, even when the scroll changes nothing. The map should be written to the device only when the scroll actually changes one or more points.

Today matrixChart_MouseWheel calls AdjustMouseWheelChart and then always calls WriteDataMatrixToDevice, whether or not the adjustment touched any cell. The adjustment code already keeps an updatePoints list for changed points. In the single-point modes, though, it writes MatrixData and calls UpdateSinglePoint directly without adding to that list, so a count alone would miss those edits. I'll reset updatePoints to a fresh list before the adjustment and write to the device only when its count is above zero. I'll also add the MatrixData entry to updatePoints in both single-point branches, so those changes register too.

The other option is to make AdjustMouseWheelChart return a changed flag. That means touching every exit path, while the list is already the shared record of changes, so I'll use the list. Note that UpdateSinglePoint still sends its value right away, so in single-point modes the full write comes on top of that.

A test should check that a wheel event with no point change does not call WriteDataMatrixToDevice. It should also check that a single-point change does call it. e.Handled stays set in both cases.